When a Custom Validation rule names a plug-in class that exists but is not a service, the rule engine's behaviour is untested. Such a rule should fail cleanly with the result code 3 and the description "Custom Validation failed. Function not found".

The tests already cover a missing plug-in assembly, which is an inconsistency. They do not cover the neighbouring case: the assembly loads and the named type exists, but the type does not implement the external service interface. For that case I want to pin down that CheckItemRules returns 3 and that the rule's row carries the "Function not found" description, the same outcome as a missing function. It should not throw, and it should not be reported as an inconsistency. The condition code path that raises this probably needs a look so it does not cast blindly.

For the test I am adding a public class, RangeTable, to RulePlugin with no members and no interface, and I am noting it in that file's header comment. The test adds a 'Range table' rule whose condition names 'RulePlugin.RangeTable' and creates an instrument. Then it asserts the return code and the description text.